The alert-message API in the view manager is misspelled "alart": the serialized warning-text field and the method every panel and manager calls to flash a warning both use that spelling. It appears across the inventory, merge, identify, dispel, character-select and dungeon code, which makes the API hard to search for and invites more misspellings. Rename both to the correct "alert" spelling and update every caller. Warnings must behave exactly as before: same text, same durations, and hidden at startup.

ViewMgr exposes a TextMeshProUGUI field named alartTMP, tagged with the 警告メッセージ tooltip, and a public showAlartMsg(msg, time = 1.4f) that passes the field to tShowMsg. At startup the field sits in the array of message objects that get deactivated, and the locked-dungeon check in the dungeon buttons calls showAlartMsg("まだ解放されていません", 1.4f). Nothing is broken at runtime. The problem is the name: it is the one people search for and copy, so the misspelling keeps spreading.

I'll rename the field to alertTMP and the method to showAlertMsg. I'll leave the signature, default duration and body alone, and update the startup hide list and the locked-dungeon call to match. I could keep showAlartMsg as an obsolete forwarding wrapper, but every caller lives in this project (CharSelPnlCtrl, DispelPnlCtrl, IdentifyPnlCtrl, CntnPnlCtrl, MergePnlCtrl, DngnMgr and others). Renaming all of them at once is cleaner than keeping two names. Since I'm already editing DngnMgr, I'll also fix its nearby misspellings: getUnknonwItemName, msgSrt and neiborTileID. getUnknonwItemName is public, so I need to check its callers outside DngnMgr too.

The risky part is that alertTMP is a serialized field. Unity stores the inspector reference under the field name, so the scene or prefab that holds ViewMgr probably loses the link after the rename. That needs a look in the editor, and the text object may need reassigning. Otherwise the hide loop at startup and every warning would hit a null reference. To verify, the project should compile with no leftover showAlartMsg references. Then the warning text should start hidden, and tapping a locked dungeon, picking up into a full inventory, or confirming an empty merge should still show the same messages for the same durations.